The business-facade classes in Mellelix.BFImplementation are full of pass-through methods that copy the business-rules result into a throwaway local (named p, item, accts, txs, rules, customer and so on) and return it on the next line. Some of these lines also carry stray trailing spaces or a tab where the rest uses spaces. The noise makes the facades longer and harder to scan, and it hides which methods really do extra work. I want these wrappers to return the delegated call directly, with consistent whitespace. Behaviour and public signatures must stay exactly as they are.

In the financial facade, many methods have the same two-line body. GetCurrencyRateLatestAvailable, GetGLAccounts, GetBankStatementCurrentByTransactionDateTo, CloseOffBankRec, GetTaxRateByTaxGroupID, CreateDailyBanking, the payment receipt payee methods, CanDeleteGLAccount, CheckGLIntegrity and GetReprintReportTransactionsByReprintReportID, among others, all call the matching method on CurrentBRFinancial, store the result in a local and return that local. The local is never read or changed. A few of these bodies end in trailing spaces, and CloseOffBankRec's return line is indented with a tab where the rest of the class uses spaces. The customers, admin, fixed asset and common facades have the same pattern, some with explicitly typed locals instead of var.

There is no bug here. The locals just add lines and hide intent: the methods are pure delegation, and I want that to be obvious at a glance. My plan is to rewrite each of these as a single return of the delegated call. The alternative the code seems to invite is expression-bodied members. They would be shorter still, but they would change the style of these classes, which use block bodies throughout, and they would sit awkwardly next to the methods that carry comments or do more than delegate. A single return statement keeps the block layout and removes only the noise.

The out parameters need a moment's care. CloseOffBankRec passes out recAuditNum, and GetCustomersPaged passes out totalPageCount. When the call sits directly in the return statement, the out argument is still definitely assigned before the method returns, and the compiler enforces that. The evaluation order is also unchanged. CreateDailyBanking keeps its literal 0, 0 arguments exactly where they were. The comments in the customer facade explaining the persist flag, the customerID argument and the paging out parameter stay above their return lines, because they describe behaviour the rewrite does not touch.

I am touching only methods whose local is purely a hop. Any method that inspects, changes or logs the value before returning stays as it is. The same goes for void methods such as SaveDailyBankings and PostCashbookPaymentReceipt. While I am in these methods I also clean up the trailing whitespace and the tab so the files are consistent.

The change should be mirrored across the facades where the pattern occurs: customers (CreateCustomer, the GetCustomerByCustomerID variants, IsCustomerCodeUnique, GetCustomersPaged, GetCustomersByRanges), admin's GetServiceVersion, fixed asset's GetFixedAssets, and the common facade's report, contact, mapping, email link, template field and email message getters. The other facades probably have more instances, and I will sweep them in the same pass. No interfaces, callers or business-rules classes need to change, because every signature stays the same.

Since behaviour does not change, the main check is that everything compiles and the existing tests still pass. Any test that runs through these facades should see identical results. The out parameters deserve a specific assertion that their values still reach the caller: recAuditNum from CloseOffBankRec and totalPageCount from GetCustomersPaged. A simple delegation test with a fake business-rules object, returning a known instance and checking that the facade hands back that same reference, would pin down the pass-through contract for the future.